The decoder implementation files under PriteDor.Models.Implementions have collected using directives that nothing in them uses any more, such as decoder CV namespaces, SolderaLocoProcessor and SolderaTrainBus. This clutters the files and hides real dependencies. They should import only what they use and keep building unchanged.

This file imports the Bank0200.CVs and Bank112.CVs decoder namespaces, the LaisDcc XP5_1 Bank0200 CVs namespace, SolderaLocoProcessor and SolderaTrainBus. As far as I can tell, none of their types is referenced here any longer, so I am dropping those five directives. I am keeping the PriteDor.Interfaces.Project ones and BrilaTor.Models.Decoders. The same cleanup runs across the sibling implementation files.

The risk is silent name resolution. Removing one import can make a short name ambiguous or bind it to a different type. That is why a sibling file needs an ISusi alias, and others fully qualify ISoundslot and SolderaFunctionDecoder56124. I still need to check whether this file relies on any short name that the removed namespaces supplied, possibly through extension methods. I would do the trimming with the IDE's "remove unnecessary usings" analysis rather than by hand. The check is a clean build with no new ambiguity errors, and the existing tests should pass unchanged, since behaviour must not change.